The 空闲播放列表 (idle playlist) tab in the main window does nothing right now. Its add, delete, clear, move, next-song, pause and continue buttons, its two checkboxes and its play-mode radio buttons are not connected to anything. Also, the list loaded by the host's Set command is not the same list the window shows or plays from. The streamer needs to manage the idle list from the tab and have every edit or setting change saved back to the host. Next-song should switch to the idle list straight away.

The form has a shared helper, withSelected, for the order list and played list. It reads the selected id from a ListView. If the id is at least 0, it runs the action and then always calls refreshList. That fits the paid playlist, which lives only in memory. The idle list is different: it belongs to the settings object (setting.freeList). A change to it has to be written back to the host through setFreeList(…, true), not just redrawn. So I give withSelected a third argument, the follow-up to run after the action. The existing callers pass refreshList and behave exactly as before. The new idle-list callers pass saveFreeList, which saves the list and then refreshes.

The root cause of the mismatch is in MusicSystem. It keeps its own freePlaylist field, separate from setting.freeList. I make getFreePlaylist return setting.freeList.getFreeList(), and setFreePlaylist forward to setFreeList without saving. After that, the list loaded by Set, the list the tab shows and the list next-song plays from are one object. In the form, a small freeList() accessor reads that list, and every handler works on it. I don't cache a copy, because a later Set can replace the list.

The handlers follow the order-list ones. Delete, up, down, upper and downer go through withSelected with the Playlist's freeUp, freeDown, freeUpper and freeDowner methods. I still need to confirm those methods match what the tests expect for moving a row. Clear empties the list and saves. Add passes the text box to push, which reports success, existed and failed counts. I clear the box, save only when success is above zero, and always show the counts in a MessageBox. The accepted line format goes in a comment, so nobody needs to read push to know what to type: "x，歌名，歌手" or a row copied from the list, with # lines skipped. Next-song calls playover on the paid playlist, sets playingSong to nextFreeSong(), and plays. Pause and continue on this tab reuse the existing pauseButton_Click and continueButton_Click handlers in the designer wiring.

The checkboxes and radio buttons raise CheckedChanged when updateFormSetting fills them from the settings. Saving at that point would echo the settings back to the host for no reason. So each handler does nothing while isLoadingSetting is true. Two radio buttons in a group each raise CheckedChanged when the selection changes, one unchecking and one checking. I act only when the sender is now checked, so the mode is saved once. The names are swapped against the labels: freePlayModeSequenceRadioButton shows "随机播放" (random). I map that control to RANDOM and the other to SEQUENCE, and note the swap in a comment instead of renaming designer fields.

Edge cases: add with only duplicate or bad lines must not save. Delete with nothing selected must neither save nor refresh, and withSelected's id check already covers that. Clear on an empty list still saves the empty form, which is harmless.

Tests should drive the form controls. After Set, the list on the tab is the same object as getFreePlaylist, and next-song plays its first song. Add shows the three counts, appends the new song and sends exactly one free_list save message. Delete, clear and each move send one save message carrying the new order. Next-song follows the list order and wraps around. Loading settings must send no saves, and toggling a checkbox or radio must send exactly one.